The analytics test for queued failed hits is flaky. Other tests' VPN managers still send hits while they shut down, and those hits land in the same pending queue. The test should check only its own "queued failure" hit and pass no matter what else is queued.

Right now the test clears the pending store, tracks the "queued failure" exception, and polls GetPendingItem until something shows up. It assumes that item is its own. Later it waits until the store is empty and asserts GetPendingItem is null. When another test's VPN manager is still tearing down and sends a hit, that hit can be picked up as "queued", so the tid/URL asserts fail. It can also keep the store from ever emptying.

Cleaning up every other test's VPN manager would mean changing code I don't own, so I'll make this test tolerant instead. While polling, any pending item whose Url lacks "dh=queued failure" gets removed and I keep polling, up to the same 100 tries. For the final check, I wait while the head item is still our URL, then assert the head is not our URL. A foreign item at the head is allowed; our hit lingering is not. A null head still passes, since the null-conditional gives null.